When the world is torn down and a scene starts again, the registered command handlers survive in static state. The old handlers stay alongside the new ones and may point at objects from the previous scene. A fresh scene should start with no handlers carried over, just as a new run of the program does.

Forget already resets the statics that outlive a scene. It nulls the reference fields of GoogleDriveLoader, clears the _instance of Singleton<ServerConfig> and Singleton<UserInfo>, and clears the Api instance. The command list in GServer.GCommands.ComList is static too, but Forget never touches it. So handlers registered by the old scene stay in the list when the next scene registers its own. I probably have to expect duplicate dispatch, or calls into destroyed objects.

I'll clear the list in place rather than assign a new one. Code that holds the same reference then sees the reset, and Clear keeps the field intact. Other code reaches this list under ComLocker, so I take that lock around the clear, because a network thread may be dispatching at that moment. I'll also update the summary comment to name the command handlers. A test should start a scene twice and check that each command has exactly one handler, which belongs to the current scene.